The customer screens have no test coverage for their lookups beyond the basic customer list: listing customers by category and by route (dromologio), and opening a single customer card. Against a synced database, I want these pinned down: the ordering each screen relies on, the card's profession and balance, and an unknown code returning nothing. That way regressions in these queries get caught.

The existing customer test only checks that GetCustomers respects a WP setting for ordering. The other paths the customer screens use have no checks: GetCategCustomers, GetCategoryCustomers, GetDromCustomers, GetDromologioCustomers and GetCustomer. I'll add an async xUnit fact that awaits WebServiceFixture.SyncedDb(), like the new order, visit and collection tests do, so the data comes from the synced fixture rather than hand-inserted rows. That needs System.Threading.Tasks in the usings.

The ordering assertions matter most. Category codes come back as "02" then "01", and the customers in category "01" come back as C004, C001, C003. Those sequences are what the lists show, so I assert the exact order rather than a set. I'm less sure the route list has a stable order, so I sort the DroCode values before comparing them to D01 and D02. For route D02 I expect C004 then C003. For the card I check C002's profession "Καφετέρια" and its balance of 320.00 as a decimal. I also check that a missing code such as C999 gives null rather than throwing.